The map control's attempt to allow more simultaneous tile-server connections does not work: tiles still download only a couple at a time. Separately, download-count updates can touch the control from a worker thread whenever the view model is unset. Both should be fixed.

The constructor sets ServicePointManager.MaxServicePoints to 6. That property caps how many ServicePoint objects are kept alive. It does not set how many connections each host may have open, so the "increase tile server simultaneous connexions" comment is not true today. The per-host limit is DefaultConnectionLimit, so I set that to 6 instead. It is process-wide and only affects service points created afterwards, which is probably fine because this runs before tiles are requested. Other callers in the process will also get the higher limit, and that is worth a look.

In Store_DownloadCountChanged, the thread check sits inside the Viewmodel != null branch. Viewmodel is therefore read on whatever thread raised the event, and the null case never hops to the UI thread. I move the Dispatcher.Thread check to just after the sender cast, so the rest of the method, including the sender test and the Viewmodel read, always runs on the UI thread. The re-posted call then reaches the dispatcher check again on the UI thread and passes it. A test should raise the event from a background thread with and without a view model, and assert that the handler's work runs on the dispatcher thread.